When the realtime matcher restarts its smoothing, either because a bin ends with too few time differences or because a gap of more than one bin breaks continuity, the current point appears twice in the recorded matches. Each point added should be recorded exactly once, so downstream counts and results are not skewed.

In AddPoint, the point has already been appended to matches before the restart checks run. The restart paths are the bin falling below minBinCount, and the gap of more than one bin. On either path the code calls StartNew and then calls AddPoint again with the same queryTime and templateTime. Because timeStart is NaN after StartNew, that second call only opens a bin and does not recurse further. It does append to matches again, though, and the existing comment openly says so. StartNew probably does not clear matches, which is why the duplicate survives.

The smallest fix is to drop the entry this call just appended, immediately before the second AddPoint call, in both restart paths. The last element is the current point's entry, so RemoveAt(matches.Count - 1) is safe. The alternatives are moving the append below the branching or deduplicating in consumers, but either would disturb the normal paths. I will update the comment to match. A test should force each restart path and assert that matches holds the point exactly once, with its count equal to the number of points fed in.